The popups shown after adding a timesheet, one for success and one for failure, each carry their own copy of the same thing: a Message property that is read from the Message navigation parameter when the popup opens. The only real differences between them are the title and the fact that confirming the success popup asks the roster underneath to reload. Keeping two copies of the message handling means a fix made in one popup can be missed in the other. I want the two popups to share that handling, with their titles, bindings and behaviour left exactly as they are now.

Today AddTimesheetSuccessPopupViewModel and AddTimesheetFailedPopupViewModel both derive directly from BasePopupViewModel. Each one declares its own _message field and its own Message property built on SetProperty, and each overrides OnNavigatedTo to pull the string out of NavigationParameterKeys.Message. The success popup also exposes SuccessTitle, translated from "TimesheetAdded", and overrides ConfirmAsync so that closing it signals NeedsRefresh. The failed popup exposes FailedTitle, translated from "TimesheetNotAdded". Apart from those points the two classes are identical. The month and year pickers in the same folder are being folded into a shared generic base in the same way, so this fits that pattern.

I plan to add an abstract AddTimesheetResultPopupViewModel with a protected constructor. It will own the message field, the Message property and the OnNavigatedTo override. Both concrete classes will inherit from it. SuccessTitle and the ConfirmAsync override stay on the success class, and FailedTitle stays on the failed class. One alternative is to have the failed popup inherit from the success popup, but then it would pick up the NeedsRefresh confirm behaviour, which is wrong. Another is a single class where the title is picked by a flag, but that would change the public names SuccessTitle and FailedTitle, and the XAML probably binds to those. The abstract base keeps every public member that the views and navigation registration rely on.

The class names do not change, so the popup registrations and the views should not need any edits. I should still check that nothing resolves popups by base type. The two title strings and the message key behave as before. A test should navigate to each popup with a Message parameter and check that Message holds that value and raises property-changed. It should check that each popup's title matches its translation key. It should also check that confirming the success popup still carries NeedsRefresh while the failed popup does not.